In the item movement update, the local called `speed` holds two different things. In the acceleration branch it is a per-frame distance, and in the lerp branch it is an interpolation fraction. Readers can confuse either one with `item.move.speed`. Rename these locals so each name says what the value is, with no change in behaviour.

In the acceleration branch, `item.move.speed` is increased by `AnimationConfig.accel * Engine.deltaTime`. A local named `speed` then takes that value times `Engine.deltaTime` times `speedUpFactor`. That is a distance moved this frame, not a speed, and it is added along `item.move.dir`. In the other branch, `speed` is `t * speedUpFactor`, where `t` is `item.move.time / item.move.duration`. That value is a lerp parameter between `origin` and `target`. The same name covers two unrelated quantities, and it also sits right beside the real `item.move.speed` field. I will rename the first to `step` and the second to `progress`.

This is only a rename. The arithmetic stays exactly the same, so this is no place to fix anything else. One example is the lerp argument going past 1 when `speedUpFactor` is large; whether that happens and how it is handled needs a separate look. The same cleanup of misleading names is happening in other files, such as `distance` becoming `delay` and `vector` becoming `screenPoint`. The existing movement tests should pass unchanged.